The project has misspelled identifiers. The SARSA learner's episode-reset method is called `resetEpsiode`, its traces field is `eligibilties`, and the relay command uses `canEcexute`. Callers have to type these typos, and they make searching and reading harder. The names should be spelled correctly everywhere they are used.

In the view model, the reset path sets `_world.State` to 0 and calls `_sarsa.resetEpsiode()`. It then asks the policy for an action from the start cell's Q values. Finally it hides arrows on each `GridViewModel` and pushes `_sarsa.Eligibilities` to the view. A nearby comment also says "resetEpsiode". The learner method is public and is being renamed to `resetEpisode`, so this call site has to change in step or the build breaks. I am fixing the comment as well so a search for the new name finds it.

I am not adding a forwarding alias under the old name. The typo gains nothing from staying, and any other callers should be found and updated, which still needs a look. The `eligibilties` field and `canEcexute` are private or parameter names, so renaming them alters no public surface. The public `Eligibilities` property is already spelled correctly. No behaviour changes. The project should build, and resetting should still leave the agent at state 0 with the traces as they stand after the reset.